The OB fetus section builder no longer matches the shared report-entry model. The entry types it uses to pick biometry rows have been renamed, and the import it still carries is no longer wanted, so this file breaks the build. Fetus sections should again split into the biometry/priors table and the measurements list, with the same rows as before under the new entry type names.

Today the fetus section code builds rptBiometrySection from rptA.subReports by keeping children whose linkedEntry.entryType is Menu or Anatomy. It then builds fetusMenu as every other child, minus notes. The RptEntry enums have been renamed across the project: elsewhere RECORDING becomes MMR, INPUT becomes BDR and the RECORDABLE_VALUES control type becomes inputbox. The two biometry types here are now BRM and BRO, so the old names probably no longer resolve. The SRIB using probably goes along with that cleanup. It is worth checking that nothing left in this file still needs that namespace.

The fix is to swap the names in both filters and leave the logic alone. The two predicates must stay exact complements. The biometry list is "BRM or BRO" and the measurements list is "not BRM and not BRO", so every child lands in exactly one list. The existing assumptions still hold: every child needs a non-null linkedEntry, and callers check subReports for null first. Notes are dropped only from fetusMenu. The biometry list still keeps every sentence type, since generateOBTableOdd handles those itself. The rest of the project probably needs the same renames, including other uses of Menu or Anatomy that still need a look. A test should feed a fetus section holding BRM, BRO and other entries, plus a note. It should check that only BRM and BRO reach the biometry table, and that the measurements list keeps the other entries but drops the note.